The parameter names on the `Fragment.New` overloads don't match what they do. `theta` sets rotation and `z_layering` sets spin speed. `zParamInf`, `zParamMin`, `zParamSup` and `omega` drive alpha and its pulsation. `dx0`, `dy0`, `critPercent`, `expPower` and `expFactor` set position, velocity, scale, scale growth and self-destruct rate. Because of this, every star, planet, black hole, solar gas and flare setup reads as nonsense, and tuning visuals means opening `Fragment` every time.

The parameters and every call site that uses them should be renamed to say what they control. Behaviour must not change: every value stays exactly as it is today.

Today the three `Fragment.New` overloads create a fragment and copy their arguments into fields. `theta` goes to `rot`, `z_layering` to `rotSpeed`, `zParamInf` to `alpha`, `zParamMin` to `minAlpha`, `zParamSup` to `maxAlpha`, and `omega` to `pulsateSpeed`. The longest overload also maps `dx0` to `position`, `dy0` to `velocity`, `critPercent` to `scale`, `expPower` to `scaleIncrement` and `expFactor` to `selfDestructRate`. The field names are already descriptive, so only the parameter names are misleading. This file calls those overloads with named arguments throughout the particle type definitions, so every call site here repeats the bad vocabulary.

The fix is to rename each parameter after the field it writes: `rotation`, `rotationSpeed`, `alpha`, `minAlpha`, `maxAlpha`, `pulsateSpeed`, `position`, `velocity`, `scale`, `scaleIncrement` and `selfDestructRate`. I could rename only the fields or add comments, but the call sites use named arguments, so the parameter names are the words readers actually see. Adding new overloads with good names and keeping the old ones would leave two vocabularies for the same thing. A straight rename is cleaner.

Because the arguments are named, every call site breaks at compile time until it is updated. That is useful: the compiler lists everything I have to touch. Here that covers:
- the dust particle's rotation and spin;
- the star's glow, base, plasma, dark spots, glow spots, two accent layers and three spot layers;
- the four planet layers;
- the three black hole layers;
- the solar gas particle;
- the flare generator's fragment.

Another file that builds a solar gas fragment needs the same update. The local helper `zlayer` in the star init becomes `spin`, since it only produces a random spin speed in ±0.6. While I'm renaming, a few other locals are equally opaque and worth fixing:
- In the input code, `right` actually reads the left trigger and becomes `leftTrigger`. `uncoordinatedLou` becomes `ejectDirection`.
- In the player code, `theta` holds the saved render alpha and becomes `oldAlpha`. `uff` becomes `excessFuel` and `odravoid` becomes `overdriveBonus`.

Values must not move. Each named argument keeps its expression exactly: the `RandRange` bounds, the `0.2f * v`, `0.4f * v` and `0.5f * v` planet speeds, and the black hole speeds of -8.5, -0.9 and -0.6. In the flare, `position` and `velocity` still each take `0.5f * GameState.RandRadial()`, `scale` takes `RandRange(0.1f, 0.3f)`, `scaleIncrement` stays 1.001 and `selfDestructRate` stays -1. Named arguments make order irrelevant, so I only need to check that each name maps to the same parameter slot as before. Inside the middle overload, `res.alpha` is assigned after the chained call sets it to 1. That ordering must stay so the initial alpha value still wins.

One risk is that a parameter named `alpha`, `position` or `scale` shadows nothing inside these static methods, because the fields are reached through `res`. So `res.alpha = alpha` is unambiguous. Call sites I can't see, in files that don't compile alongside this one, would fail loudly rather than silently, so I should still build the whole project and check for other callers.

There is no logic to test here, so the best check is that the build succeeds. After that, the star, planet, black hole, solar gas and flare fragments should spawn with the same rotation, spin, alpha range, pulsation and flare motion as before. A small test that calls the thirteen-argument overload and asserts each field equals its named argument would also pin the mapping down against future mix-ups.